Two creature tests that wait for a Wizard to spawn are flaky. After the world seed changed, a Wizard no longer reliably shows up within a fixed 600-frame wait. Then NPCButton lookups or Health-based checks fail for timing reasons, not because of real bugs. The tests should wait until a Wizard actually appears, within a bounded time, so they pass reliably.

Right now both tests place one Wizard spawner at (0, 14) and then run exactly "frames 600" before inspecting the world. The first test then calls Mobs<NPCButton>().Single(), which throws if nothing has spawned yet. The achievements test goes straight on to the button and click and asserts that no Goblin Slayer notification appears. Whether a Wizard arrives in that window probably depends on the seed and on where the spawner sits relative to the terrain. So a fixed frame count is the fragile part.

Instead of a bigger fixed wait, I poll. I run "frames 300" repeatedly, at most 10 times, and stop as soon as the mob I care about exists. That is NPCButton in the first test and Health in the second. This keeps passing runs fast and caps the worst case. In the achievements test I also add spawners at (0, -14), (14, 0) and (-14, 0), so a blocked side doesn't stall it. I keep the button and click steps unchanged after the loop. If the loop runs out, Single() should still fail clearly, which is what a test should pin down.